When a table edit moves the primary key from one existing column to another, the generated change script is built in a bad order. The column gaining the key gets processed first and the key is treated as dropped. The column losing the key should be handled first, so the key moves cleanly.

The loop walks lstkvpTableColumns. For each pair whose original column exists (col.Key is not null) and whose properties differ, ignoring name because renames are already applied, it calls ChangeColumnProperties. Pairs come in list order, which is probably column position. So if the column that gains the key sits before the column that loses it, the gain is handled while the old key is still in place. Per the intent, that path flags the key as dropped, and the later step for the losing column then acts on the wrong state.

I'd rather not reorder inside ChangeColumnProperties or add a second pass. It's simpler to sort the filtered pairs by col.Value.IsPrimaryKey. False sorts before true, so columns that are not key in the edit come first. OrderBy is stable, so the original order holds within each group, and columns that are not key in the edit still go in list order among themselves. A test should swap the key between two columns in both positional orders and check that the script is right each time.